Under Mono, in the ImportExport dialog, choosing a source device and pressing Next can leave the dialog disabled. The progress window that reads the source fails to hand control back if another window holds the focus. The dialog should come back enabled and show the confirmation page.

The test currently selects a row in deviceList and clicks btnNext with nothing else holding the focus, so it never hits the failing case. When the read finishes, the worker hides the progress form, and its OnVisibleChanged calls Close while it is modal. Mono re-enables the forms that ShowDialog disabled only when the modal form closes, and it ignores a Close while another modal form is the active one. So ShowDialog never returns and the dialog stays disabled. The fix is to set DialogResult to Cancel on that Hide, which Mono honours whatever form is active. Cancel works the same way. I prefer this to forcing the focus back or re-enabling the owner by hand.

OnFormClosing still treats the close that follows a Hide as not the user's, so Cancelled stays false. I probably need the same DialogResult treatment in the setup wizard's Cancel and success paths. The test should click btnNext while the dialog itself holds the focus, then assert that the dialog is enabled and panel_Confirm is visible.